The slow-motion power-up countdown in the in-game menu controllers misbehaves. While slow is on, each countdown stage restarts every frame, so many copies overlap. Icons flip repeatedly and the flags and timings come out muddled. Each stage of the countdown should run exactly once, in order, and the countdown should start over cleanly whenever slow is triggered again.

Today Update polls slow every frame and calls StartCoroutine("slowss") unconditionally. Once slo1done is set it also calls slows2 every frame, and so on down the chain. Every frame therefore spawns a fresh copy of whichever stages are eligible, and overlapping copies redo the same icon changes many times per second. I want the slo*done gating left as it is, since it already orders the stages. What I need on top of it is a per-instance counter recording which stage has already been started. Each branch then starts its coroutine only when the counter equals that stage's index, and bumps the counter first. When slow goes false, probably because slows5 clears it, the counter drops back to 0 so the next use starts from the top. I'm deliberately leaving timings started every frame; that is a separate path.

The same Update shape exists in the other Controlingamemenu variants, so each one needs the same field and guard, and their doc comments need correcting. A test should enable slow and check that each stage coroutine is started exactly once. It should also check that re-enabling slow after it clears runs the chain again.